The counts of impulses, shields and full multiplys the shop shows and hands out can disagree with what is actually saved. The shop character reads the three counts once at startup and keeps its own copies. Anything that changes the saved counts later, such as buying, rewards, using them in a race, or another path that saves them, can leave those copies out of date. Then the HUD or the consumables panel shows a wrong amount, or a count written through the shop never reaches the save. The shop should always report and store the same amounts the saved data holds.

Right now ShopCharacter keeps three private ints, impulses, shields and fullMultiplys. They are filled once from GameData.LoadImpulses, LoadShields and LoadFullMultiplys in the setup code, next to the skin unlocks and enemyIniPos. GetImpulsesOwned and the related getters return those fields. SetImpulsesOwned and the related setters only assign the fields, so nothing they set is saved. AddImpulses, AddShields and the full multiply purchase call GameController.Instance.GotImpulse, GotShield or GotFullMultiply, then push the cached field into GUIController.instance. So the GUI shows the cache, not the persisted value.

The root problem is that there are two sources of truth. If the GameController path saves the new count to GameData without going through the setter here, which is probably what happens, the label shows the old number. If something calls the setter, the new value lives only in memory and is lost on the next start. A value saved between startup and the purchase is also missed.

I could keep the cache and refresh it after every Got call. That only patches the places I know about, and every other writer stays a risk. Instead I'll drop the fields and make the getters read GameData directly. The setters will call GameData.SaveImpulses, SaveShields and SaveFullMultiplys, and the GUI updates will use the getters. The reads are cheap prefs lookups, so going to storage each time costs little. The usingImpulse, usingShield and usingFullMultiply flags stay as they are; they track race state, not owned counts.

Callers that relied on the setter being memory-only now persist their values, so I still need to check every caller of the Set*Owned methods for writes that were meant to be temporary. A test should pin two things. After a purchase or an Add call, the amount label matches GameData. A value set through the shop survives a restart on the same prefs file.